The update service's TCP client and server classes expose lifecycle methods with a stray "2" suffix (Connect2, Disconnect2, Start2, Stop2). They also depend on an oddly named namespace import and spell out fully qualified Base64Crypt construction at every call site. This makes the code hard to read and maintain. The methods should carry plain names, the unclear import should go, and the call sites should read cleanly, with connection and reconnection behaviour unchanged.

Today the client connector's Connect2 checks Config.IsNetworkIsAvailable. In both branches it first calls Disconnect2 and creates a fresh Request. When the network is unavailable it calls ReconnectServer and returns false, and Reconnect loops on Connect2 with a 60-second sleep between tries. Received data is decoded through a fully qualified Valnetor.PCsKeeper.Update.Public.Base64Crypt. A using for nMXDCuX4FA2o4SQvSS sits beside the real namespaces. Its purpose is unclear, and nothing in the code I'm touching seems to need it.

I'll rename Connect2 to Connect and Disconnect2 to Disconnect, and update the internal callers in Connect2's network check and in Reconnect. I'll drop the unclear using and write plain new Base64Crypt(). That relies on the type resolving through an existing using. The server file already imports Valnetor.PCsKeeper.Update.Public, but in this file I still need to confirm which import covers it. I prefer renaming over adding wrapper methods with the clean names, because keeping both would leave the clutter in place.

Because the methods are internal, every caller must move with them. In the core class, Start and Stop call Connect2/Disconnect2 and the server's Start2/Stop2, so those rename together. In the server I'll swap the unclear import for Valnetor.PCsKeeper.UpdateService.Logic, which is probably where DaemonLogic lives. I'll also check any other references across the project. A test should confirm that Connect still returns false and schedules a reconnect when the network is down, and that a Base64-encoded TcpResponse still round-trips between server send and client receive.